The loading-module migration moves the shipment plan code from the preparation slip header (MalCikisHazirlikFisi) to its lines (MalCikisHazirlikFisSatiri), but it drops the header column before anything copies it. Every existing line therefore ends up with an empty plan code, and the stored codes are lost. The migration should carry each slip's plan code over to its lines when migrating up, and back to the header when rolling back, so that no data is lost in either direction.

Right now the Up method of this migration drops SevkiyatPlaniKodu from MalCikisHazirlikFisi near the top. Later it adds a non-null SevkiyatPlaniKodu (max length 51, default "") to MalCikisHazirlikFisSatiri. The header values are gone before the new column exists, so each line gets "". The fix is a matter of order. I add the line column first, then run an UPDATE that joins each line to its slip on FisId and copies the slip's code, and only after that drop the header column. Raw SQL through migrationBuilder.Sql is the practical tool here, because EF has no built-in operation that moves data. Lines whose FisId matches no slip keep the default "", which is acceptable. The comment on the AddColumn also has to change, since the empty string is now only temporary.

Down has the same problem in reverse. It drops the line column before re-adding the header column, so I rework it the same way. A slip can have several lines, so the rollback copies a grouped MAX per FisId. This picks one deterministic value if the lines ever differ. Slips with no lines keep "". For tests, I generate the script between the neighbouring migrations in both directions and assert the order: add the column, then the UPDATE, then the DROP COLUMN. This follows the existing SiraylaGecer pattern in SevkiyatPlaniVeriTasimaTests.